The two XP helpers in HUDPanel, CalculateXP and CalculateAccumulativeXP, use placeholder local names such as xP, num, num2 and value. This makes it hard to tell which number is the player's XP and which is the target, especially in the accumulative version, where two running sums are built side by side. Rename these locals so the names say what each value means. The values the methods return must not change.

CalculateXP reads PlayerLevel.Instance.XP.Value and the current level's pointsNeeded, then puts them into an XPProgress as currentXP and totalXP. CalculateAccumulativeXP loops i from 1 up to, but not including, Level.Value. It adds each level's pointsNeeded into num. It copies that sum into num2, adds the current XP to num, and adds the current level's pointsNeeded to num2. With names like num and num2, a reader has to trace the arithmetic to see that num becomes the XP earned in total and num2 becomes the total needed to finish the current level.

I will only rename the locals. In CalculateXP they become currentXP and pointsNeeded. In the accumulative method they become accumulatedXP, accumulatedTarget and levelData. currentXP as a local also matches the object-initializer member. In C# that is legal, because the left side of the initializer binds to the member and the right side binds to the local. I keep the loop bounds, the order of the additions and the separate "target = xp" assignment exactly as they are, so the results stay the same. I could merge the declarations with the assignment, but that is a restructure beyond this rename. Since no logic changes, nothing else needs to change. A useful test would fix a level and an XP value and check that both methods still return the same currentXP and totalXP, including at level 1, where the loop does not run.